The code that picks and shows test questions is harder to read than it needs to be. It makes a local copy of `_questionsToAsk` and uses that copy in some places and the field in others. The template switch in `Show` goes through a throwaway string variable. The string builder for the saved-question key is named `tweak`, which says nothing about what it holds. I want this tidied so the intent is plain, with no change in behaviour. Question selection, template choice and already-saved player progress must all work exactly as they do now.

Right now the question-selection routine copies `_questionsToAsk` into `questionsToAskRef` and divides that copy by `AsaltInterface.Filters.Length` to get `itemCountRef`. The refill block then compares `selectQuestions.Count` against the copy four times: in the entry check, in the loop over unused questions, in the check before the used ones and in the loop over used ones. `Show` puts `_currentQuestionItem.Template` into `buffer` just to switch on it. `IsItemUsed` and `SaveQuestion` both fill a `StringBuilder` called `tweak` with the question text and then each answer, encrypt it with `Crypto`, and use the result as a PlayerPrefs key.

None of this is wrong. It is just noise. `questionsToAskRef` reads as if it exists to hold a snapshot, so a reader wonders whether `_questionsToAsk` changes partway through the method. `buffer` adds a step for no reason. `tweak` hides the fact that the builder holds the text the saved key is made from. So I'll use the field directly in the division and in all four comparisons, switch on `_currentQuestionItem.Template` directly, and rename `tweak` to `keyText` in both methods.

The code suggests a bigger step: `IsItemUsed` and `SaveQuestion` build the same string in the same way, so a shared helper would remove the duplication. I'm holding back on that here. The aim is a rename-and-inline pass that is easy to check line by line, and merging the key building deserves its own review. For the same reason I'm not touching the `switch` mapping or the refill loops.

The one real risk in dropping `questionsToAskRef` is if `_questionsToAsk` gets written between the start of the method and the refill comparisons. If it did, the old code would compare against the earlier value and the new code against the current one. Before changing this I need to confirm nothing in that method, or anything it calls, assigns `_questionsToAsk`. I expect nothing does, since it looks like configuration, but I should check rather than assume. The integer division, and its truncation when the count doesn't split evenly across filters, stays the same.

For the key, the text must stay exactly the same: question first, then answers in stored order, nothing in between, passed to the same `Encrypt` call. Otherwise keys already in PlayerPrefs would stop matching and every answered question would look new again. Renaming the variable does not touch the appended content, so existing progress should still be recognized. On the switch, a null `Template` goes to the default branch whether you switch on the property or on a local copy of it, so any template name not listed still ends up at index 0 as before.

Tests should pin down behaviour that must not move. With `_refillQuestionsCount` on and too few fresh questions, selection should first add unused items, then used ones, and stop once it reaches `_questionsToAsk`. With refill off, the count should stay as the per-filter picking leaves it. After `SaveQuestion` on an item, `IsItemUsed` should return true for that item and false for a copy with one answer changed. `Show` should still map each listed template name to its index and send an unknown name to template 0.